The tooltip layout check names its single child transform `backY1`. That name says nothing about what the object is and makes the validation hard to read. Other UI surfaces have the same trouble with names like `part2`, `tabs2` and `native`. The variable should describe its role as the tooltip's background panel, and behaviour must stay exactly the same.

The tooltip check takes the root's only child. It reads the `Image` from that child and looks up `Topic` and `Text` beneath it. When `Text` is not found, `allowScroll` is set and `TooltipScrollOwner(root)` passes, it tries `inscribe_tooltip_scroll/Text` instead. The child is stored as `backY1`, and it is unclear what that name means. The comment calls this child the sliced, filled background that holds the texts, so `panel` says what it is. I'm renaming the local only. The `childCount != 1` guard, the `Find` paths and the final condition stay as they are. That condition still needs an enabled, centre-filled, sprited background, plus TMP text on both Topic and Text.

The same cleanup is happening in sibling surfaces: `part2` becomes `selected`, `tabs2` becomes `handler`, and `native` becomes `backing`. These renames are purely local, so nothing outside the function needs to change. I'll check that no other local or field in this method is already called `panel`. Tests shouldn't need to change. The existing tooltip cases should still pass: a single child with both texts, the scroll path accepted only when the owner check passes, and null returned when the layout differs.